The trading client still uses the old OMSMessagingAPI FieldType enum member names, such as AWO, Suspend, Cash, NC, MARKET, SL, SMARKET, LIMIT, IOC and NONE. The messaging library has renamed these members, so the order forms no longer line up with it. The forms should use the library's current names and keep every order field mapping exactly as it behaves today.

In this order form there are three places that use the old names. FillOrder ticks chkAnyWhere when SetGetAnywhereTrade's string matches AnywhereOrderValue.AWO. It treats an order as suspended when SetGetOrderSubType matches OrderSubTypeValue.Suspend. The new-order path sets SetGetSegment to SegmentValue.Cash. The library probably now names these members Yes, SUSPEND and CM. I will switch to those names and not add string literals or a local mapping. The comparisons go through ToString(), so the check only holds if the stored value's text equals the new member name. I still need to confirm how SetGetAnywhereTrade gets filled. Here it is assigned chkAnyWhere.Checked.ToString(), which produces "True" or "False" and would not match "Yes". That part needs a look.

Other forms have to change in the same way. PriceConditionValue becomes MKT, STL, MIT and LMT. IocValues.IOC becomes Yes. SegmentValue.NC becomes CM. ProductTypeValue becomes CASH and FAO. The NONE check becomes a test for zero. Tests should round-trip an order with anywhere set, one with the suspend subtype, and a cash-segment order, and check that the checkbox states and the outgoing segment come out the same as before.